The coupon calculation call, DZQGetdzqCalc, takes an item list in `itemStr`, but the quantity is only picked up when clients spell the key "sale0ty", with a zero in place of the Q. Clients that send the natural "saleQty" get no quantity, so the threshold discount is worked out wrongly. The call should read "saleQty". The card lookup reply should also never contain the value "123456".

Right now the service binds `@sale_qty` from `CommonHandler.JsonString(c, "sale0ty")`. The data test was written to match that, so it sends "sale0ty" in both items. The key is a typo. Once the service reads "saleQty", the test's item JSON has to use "saleQty" too. Otherwise the quantities are dropped, and the 满50减10 ticket (2×25 plus 1×5) probably no longer reaches its threshold. I'm renaming the key rather than accepting both spellings. Keeping "sale0ty" would keep the misspelling alive as part of the contract, and the test should pin the intended name. The test then checks that `reached` comes back with State "true" using the corrected key.

In the same file I'm tightening the card info check. Alongside the State, CardID, VipName, MobileNo and CurrAmont values, the reply for the first card must not contain "123456" anywhere in its XML. The string probably belongs to a field of the test card record that the client should not receive; I still need to confirm against the fixture. Checking the whole `ToString()` output rather than one element catches the value whichever element it might turn up in. Other files change alongside this, including payment state handling and settings tests, but this file only needs these two adjustments.